At start-up, the reachability check for a network reader counts an address that actively refuses the connection as reachable, so the app goes on as if a reader were there. Only a real connection should count. The code also needs to build against the library's connection-type naming (Device.Type, ConnectionType.Serial) instead of the old reader-type enum.

The start-up probe calls BeginConnect on port 80 and waits on AsyncWaitHandle with WaitOne(1000, true). It treats a true result as success. But the handle is signalled whenever the connect attempt finishes, including when the host refuses it, so a refused address looks reachable. Only a silent address, which hits the one-second bound, is caught today. I'll keep the bounded wait and also require socket.Connected, so a completed but failed attempt counts as failure. Calling EndConnect and catching the exception would also work, but it adds exception handling for a yes/no probe. Checking Connected is enough. A timeout still short-circuits to false.

Separately, the SmartReadResume condition uses reader.Device.ReaderType and ReaderType.SerialPort. The library now describes a device by its Type as a ConnectionType, so I'll switch to Device.Type and ConnectionType.Serial. The meaning stays the same: resume for every reader except a serial reader named "SLD1000". Other places in this file that still use ReaderType probably need the same change, and I should check them. A test should check that the probe reports failure for a loopback port with no listener and success for a port that is listening.